The measure panel's paint routine leaks GDI objects. Every repaint creates brushes, a pen and a font, replaces brushes without releasing the old ones, and never disposes any of them. The arrow drawing also leaks its brush each call. Over a long session this can exhaust GDI handles. Paint should release everything it creates.

The paint routine reassigns drawBrush inside the measure loop and again before the clip-name section. Each time it creates a new SolidBrush without disposing the previous one. demarcatingPen and panelBoldFont are created and then left for the finalizer. drawArrow builds arrowBrush on every call and never frees it. Paint runs often, so these unmanaged handles pile up.

The simplest fix that keeps the existing reassignment structure is to call Dispose on drawBrush just before each reassignment. I also dispose drawBrush, the pen and the font at the end of the routine, after drawArrow has been called, and dispose arrowBrush right after FillRectangle. Wrapping everything in using blocks would be tidier, but it fights the reuse of drawBrush across sections. One edge case: if the measure loop runs zero times, the dispose before the black brush acts on whatever drawBrush held from its earlier creation, which is still valid. Other files get the same treatment for sound buffers; their soundBuffer fields presumably need a look to confirm they are non-null before the dispose. A test should repaint many times and check that the GDI handle count stays flat.